The offer wall never becomes available. The manager only asks whether the Supersonic wrapper reports the offer wall as ready, but nothing ever starts the offer wall on that wrapper, so it can never become ready. The wall should start once per wrapper so players can actually reach it.

Today IsOfferWallAvailable only checks that SupersonicWrapper.Instance is non-null and that its IsOfferwallReady is true. Readiness depends on the SDK having been asked to start the offer wall, and nothing here asks. The wall therefore probably stays unavailable forever. The fix is to call SupersonicWrapper.InitOfferwall lazily on the first availability check. I keep a static reference to the wrapper that was initialized, so a new wrapper instance (for example after a scene reload or a test reset) gets started again, while repeated checks on the same wrapper don't re-init. I'd rather do it here than at app start because this is where availability is asked, and the manager is static with no startup hook of its own.

The first call will usually still return false, because readiness comes later from the SDK. If the SDK reports a failure to start, the result stays false. Availability is still gated on the instance existing. A test should create a wrapper whose SDK fails to start and assert that availability is false. It should also check that triggering and closing the offer-wall card grants no energy or cash.